The SiLA return-code checks in the device factory compare against a bare literal 1 to mean "success". That intent lives only in nearby comments, and the same check repeats across files. Success should be expressed by name so the meaning is clear and consistent everywhere.

Today the factory calls `PMS.GetDeviceIdentification` and a similar earlier call. It checks `returnValue.ReturnCode != 1` and throws a `DeviceException` that carries the code and message. The only hint that 1 means success is the comment above the first check. Another file in the `SeltaNia` namespace has the same `!= 1` test. I want to compare against a named `ReturnCode.Success` instead, in both places at once, so the files stay consistent.

The name has to resolve to exactly 1, or every call starts throwing. That other check also compares `result.ReturnCode == 5` as a plain number. So `ReturnCode` probably works as a set of integer constants rather than a strict enum, and I need to confirm that still compiles. That bare 5 probably deserves a name too, but I'll leave it for a look later.

The exception text stays as it is. Tests should confirm that code 1 passes and that any other code throws `DeviceException` with the code and message in it.